The loop in SocialManager that reads leaderboards from the CSV names its per-row dictionary variable "leadboardData". That is a misspelling, and it makes the code harder to read and search. The variable should be spelled correctly as a leaderboard's data. Behaviour must stay exactly as it is, including which platform id ends up kept.

Inside the foreach over the parsed CSV rows, the loop variable is misspelled. Every field read in the loop goes through it: id, both platform ids, title and statId. I am renaming it to leaderboardData everywhere it appears. The rename is local to the loop, so nothing outside this block refers to it. Other changes that go with this one still need a look to make sure none of them touches the same name.

I am deliberately not changing logic here. id_Platform is assigned from id_iOSGameCenter and then overwritten by id_GooglePlayServices. The existing comment already says this, and fixing it is a separate decision that should not hide inside a rename. The same goes for the null-stat path, which drops the leaderboard. No test should be needed beyond confirming that the leaderboards load the same as before. The keys read from the CSV are unchanged, so probably nothing else in the project depends on this name.